The quest code uses local variable names that are hard to read. In the quest menu's slot selection, a method juggles a cryptic `_qMCS` for the highlighted slot and `_pQS` for the quest's progress data. Neither says what it holds, and the second reads like a scrambled type name. The quest tracker and the portal's quest-override handling have the same kind of unclear locals. I want these locals renamed so each name says what it holds, with no change at all to behaviour. The code should be easier to read and review before more quest features are built on it.

Select_QuestSlot in QuestMenuCell clears the displayed quest data and remembers the chosen ScriptableQuest. It then walks _questMenuCellSlots twice: once to clear every highlight, and once to find the slot whose _scriptQuest matches, highlighting it and keeping a reference. It pulls a QuestProgressStruct from Obtain_QuestProgressStruct and uses it to build the errands text. Trigger, creep-kill and item progress values sit next to the objective's required counts, and the item count also goes into the objective item entry. At the end, the kept slot reference decides _selectedQuestSlotIndex, falling back to -1 when no slot matched.

The logic is fine. The problem is the names. `_qMCS` is an abbreviation of QuestMenuCellSlot, and `_pQS` has its letters in a different order from QuestProgressStruct, so a reader has to stop and decode each one. I'll rename the slot reference to `_selectedSlot`, because that is its role: the slot that got highlighted and whose `_index` becomes the selected index. I'll rename the progress struct to `_progress`, because every use reads one of its progress arrays. Neighbouring locals like `_objective` and `_req` already follow this short, role-based style, so the new names fit in.

I could derive the names from the type, as `_questMenuCellSlot` and `_questProgressStruct`. That only spells out the type again, and the declaration already says the type. It also makes the long errands concatenation lines even longer. Role names read better where the variables are used. I'm also not changing fields such as `_selectedQuestSlotIndex` or `_questMenuCellSlots`, or any method names. Those may be referenced elsewhere or serialized by Unity, and renaming a serialized field could drop inspector data. Locals carry none of that risk.

The same cleanup applies to two other spots. In QuestTrackerManager, the object returned by Instantiate is called `newTrackPrefab`, but it is an instance, not a prefab, and it breaks the underscore convention. It becomes `_newTrackObject`. In Portal, `_portalRuntimeStatusIndex` holds an enum value and not an index, so it becomes `_portalStatus`. In Handle_QuestOverrideConditions, `getQuestDictEntry` is the result of a List.Find, not a dictionary lookup, so it becomes `_questProgress`. I'll keep the lambda parameter `_q` as it is.

The main edge case is a missed occurrence. A leftover old name will not compile, so the compiler catches that. The subtler risk is shadowing. `_selectedSlot` must not collide with a field of the same name in QuestMenuCell or TabMenuCell, or I'd silently write to a field. I still need to check the class and its base for that name, and the same for `_progress`. `_selectedQuest` and `_selectedQuestSlotIndex` are different names, so they are fine. In Portal I should also make sure `_portalStatus` and `_questProgress` don't match existing members.

Nothing here changes behaviour, so the tests should show that. Selecting a quest must still highlight exactly the matching slot. `_selectedQuestSlotIndex` must equal that slot's `_index`, or -1 when no slot matched. The errands text must still list the trigger, creep and item progress against their required counts. A portal with a quest override must still open or stay closed based on `_isAllowed`. The quest tracker must still create one element per entry in `_questProgressData`, each with its quest name and index.